The XAML-to-EMF converter's brush and pen handling covers more than the converter is meant to support, and that makes it harder to follow. Brushes should be narrowed to solid colours and image brushes only. Drawing brushes should give no brush at all. Pens should be drawn from their solid colour alone. Dash arrays should pass through at their own length. A brush's own transform should no longer be applied to the texture. The aim is a smaller, predictable conversion whose behaviour is easy to state and to test.

Today the brush conversion accepts any TileBrush and passes it to ToTextureBrush. That method branches on ImageBrush versus DrawingBrush, picks a content rectangle for the chosen kind, and captures a drawContent delegate. It renders that delegate into a bitmap. It then builds a TextureBrush whose matrix maps the bitmap onto the viewport, and appends brush.Transform when that transform is not the identity. The pen conversion takes bounds and pixelsPerUnit so that a pen with a non-solid brush can be turned into a GDI+ pen over a texture brush. That path can return null, so the caller in the drawing code checks gdiPen for null. The dash code also doubles an odd-length Dashes list so that it repeats the way WPF repeats it.

The wanted scope is narrower. ToGdiPlus on Brush matches only ImageBrush. A DrawingBrush, like any other brush besides solid and image brushes, falls through to null. ToTextureBrush takes an ImageBrush and reads ImageSource directly. It calls dc.DrawImage in place of the delegate, so the content rectangle is always the source's width and height. The texture matrix becomes only the viewport mapping and is set straight on textureBrush.Transform. The pen overload shrinks to ToGdiPlus(pen, opacity). It casts pen.Brush to SolidColorBrush and keeps the existing cap, join and dash handling after it. I update the summary comment to say that image brushes, not drawing brushes, become texture brushes.

The caller in the drawing code has to change with the pen. It calls pen.ToGdiPlus(opacity), and since the new overload never returns null, the null check around graphics.DrawPath goes away. The bounds and pixelsPerUnit values it used to pass may still feed the fill path, so I leave them there. I would rather narrow the pen signature than keep the unused parameters. Keeping them would suggest the pen still handles textured strokes.

The edge cases matter most here, because several earlier guards disappear. The old ToTextureBrush returned null for an ImageBrush whose ImageSource was null. The new code reads source.Width straight away, so that case would throw. Whether the parsers ever produce such a brush still needs a look. The caller checks pen.Brush only for null, so a pen with a gradient brush now fails the cast to SolidColorBrush instead of being skipped, and a pen with an image brush fails it instead of being drawn with a texture brush. I need to check what the parser allows for strokes. With an odd dash count, GDI+ receives the list as it is. The square-cap adjustment alternates +1 and −1 by index, so on an odd list the last dash and the first gap get the same sign. I don't want to call that correct before comparing it against WPF output.

The contentBounds.IsEmpty check stays, but a Rect built from the source's width and height is never Rect.Empty, so it no longer guards anything. The viewbox and viewport arithmetic, the opacity push and the wrap-mode mapping all stay as they are. The only change in that area is that brush.TileMode is now read from an ImageBrush instead of a TileBrush.

Tests should pin down the following. A solid brush gives a SolidBrush, and a DrawingBrush gives null. An ImageBrush gives a TextureBrush whose transform equals the viewport scale and offset exactly, even when the brush carries its own Transform. A solid pen keeps its colour with the pen's opacity folded in, along with its width and caps. The dash pattern length equals Dashes.Count for both even and odd lists. With a square dash cap, the entries are adjusted by plus and minus one and clamped at 0.01. The stroke path in the caller should draw without the null branch.